When the inventory panel already has enough item cells, the content height is never recalculated. After the inventory shrinks, or whenever it is refreshed without needing new cells, the scroll area keeps a stale size. The height should follow the current item count on every refresh.

The refresh method clamps childNeeded to currInventory.Count and then checks whether pnlInventory.transform.childCount is at least childNeeded + 1. If it is, it returns immediately. That early return skips both the cell-creation loop and everything after it, including the integer height calculation at 190 per 8 items. So the height only updates on refreshes that add cells. When the list gets shorter, or stays the same size, the old height remains. The cell-creation logic itself is fine. The problem is that the early return ends the whole method.

I'll turn the return into a guard around the creation loop only, with the same condition, so the tail of the method always runs. The loop body stays the same: it starts at childCount - 1, instantiates go, parents it, and calls RefreshItem. I'll still check whether any other code after the height step assumed it ran only when cells were created. A test should refresh with many items, then with fewer, and check that the panel height drops to match the smaller count.